Order numbers built from the company's AutoSC counter can come out duplicated when two requests for the same corp run at the same time. Each request should get a distinct number, and the counter should still move forward by one per request.

Right now the code reads AutoSC from Corp for the given CorpId with one statement. It then writes orderNumber + 1 back with a separate update, and formats orderNumber + 1 into a padded string. Between the read and the write, another caller can read the same value. Both then build the same number, and one increment is lost. A transaction around the two statements would still need the right isolation or locking hints to avoid this. A single statement is simpler: increment with isnull(AutoSC,0)+1 and return the prior value through output deleted.AutoSC. Then the read and the write happen in one step.

Returning the old value keeps the rest of the method unchanged, because it still uses orderNumber + 1. The isnull in the output also covers a null AutoSC, which the old select likely turned into an odd result. If no row matches the CorpId, nothing comes back, and ExecuteScalar<int>'s handling of that probably needs a look. A test should run concurrent calls for one corp and confirm every number is unique and the final counter equals the call count.